The example's object dump appends the tag after an object's name whenever it is not "Untagged". That makes the printed line noisier than it needs to be. Each object line should show only the name and the "(inactive)" marker. Field values should keep printing culture-invariantly, through simpler formatting code.

Show prints an object's name, an "(inactive)" suffix when activeSelf is false, and " tag X" when the tag isn't "Untagged". It then prints one line per component with its fields. I'm dropping the tag part. The header becomes just the name plus the inactive marker, and the component lines stay as they are. Any expected output that includes a tag, in tests or elsewhere, probably needs updating, so that still needs a look.

In Format, the last two arms split on IFormattable, calling ToString(null, InvariantCulture), with a plain ToString fallback. Convert.ToString(v, CultureInfo.InvariantCulture) already does this. It uses the provider for IConvertible and IFormattable values, and it falls back to ToString otherwise. So I can collapse the two arms into one without changing how numbers print. One difference is null: Convert returns an empty string where v.ToString() would throw. Whether a null can reach that arm depends on the earlier arms, which I should check.

A test should show a tagged object and assert that the header has no "tag". It should also run under a comma-decimal culture and check that floats still print with a dot.